The main client project does not build because the login view model refers to names that do not resolve: two sign-in model values, a time-span helper and two namespace imports. Login should compile again and behave as before. On success it records PC or touch mode and the user, sets the session expiry from the server's timeout, and registers with the message socket. Until it builds, nobody can log in to the client.

On a successful login the view model calls User.SetCurrentModel with SignInModel.Pc or SignInModel.Touch, depending on whether SelectModel equals PCModel. It sets the session time through TimeSpanToLongConverter.GetTimeSpan(). It also imports ALMERO.Common.Session and ALMERO.Common.Alert. These are probably the unresolved names. The sign-in model members seem to be called PCModel and TouchModel, and the current time span probably comes from Utils.GetTimeSpan(). I could add aliases or a converter class to the shared library so this caller stays as it is. But that grows the shared API just to keep stale names alive, and other callers probably use the existing names. So I point this caller at the names that exist and drop the two imports. Session.GetSession must still resolve once the ALMERO.Common.Session import is gone, and that needs a look. The other files in the project lose similar stale imports.

The behaviour must stay the same. The expiry is still the current span plus SessionInvalidTime times 60, and a missing value still counts as 0. User.SetUser must still run before Msg2Server.RegisterOrNot, because GetSiteCode reads the new user. The ternary must keep mapping PCModel to the PC value. A test should pin that a successful login selects the right sign-in model and sets the session time to the current span plus minutes times 60, including the 0 case. It is probably hard to drive without a service stub, so the first check is that the project builds.